The self-updater's rollback does not work. Before updating, it copies the new package files into the Temp folder. On timeout it restores the install folder from Temp, so it writes the new package back instead of the files that were installed before. A timed-out self-update should restore the previous installed files, so that the application is left as it was.

On load, when the update should run, the code creates `path + "Temp"` if it is missing. In both branches it then calls `XCopyHelper.Copy` from `PackageFilePath\self` into Temp. Later, in the kill/timeout path, once `interval >= 20000` the install folder is overwritten from Temp, and the existing comment says so. Temp therefore holds the incoming package rather than a backup. A "rollback" just re-applies the update that failed.

My plan is to back up the files currently in the install folder that the package will replace. I will enumerate the file names in `PackageFilePath\self` and, for each one that exists directly under `path`, copy it into `Temp\` with overwrite. Only those files need saving, and a file the package adds new has nothing to back up. I will put this in a small helper and call it from both branches, so the two branches stay the same as each other. This copies only top-level files, so any subfolders in the package would need a look. The comment at the timeout restore also needs rewording to match. A test should check that after load, Temp holds the old installed content of each package file name, and that a timeout restores that old content.